There is no test coverage for how the route table picks a path between maps. A loaded table may offer a direct but costly link next to a cheaper indirect one. We need a test proving that the route returned is the lowest-cost one, that it comes back in the expected order, and that a request from a map with no outgoing links reports failure.

RouteTableManager takes a binary blob through LoadBinary and answers GetRoute(from, to, out List<int>). Nothing in this test file checks either call yet, so a regression in the path search would go unnoticed. I'll build the blob in memory with a BinaryWriter. Judging from the fields I write, the format is two leading ints, written here as 0 and 1 and probably a header or version. Then comes a link count, and each link is a source map int, a byte written as 0 whose meaning I still need to confirm, a cost byte, and a destination map int. I'll check that against the loader before relying on it.

The graph is the smallest one that tells cheapest from shortest. Map 1 goes straight to 3 at cost 5, or through 2 at cost 1 per hop, and 3 links back to 1 to form a cycle. The expected route is 3, 2, 1, which also fixes the goal-first order callers probably depend on. A lookup from map 9, which has no links, must return false. I'll also assert that LoadBinary succeeds so that a parse failure doesn't look like a routing failure.